The rule scripts for the HSR external-pressure and related predicates no longer build together as one partial class. The same Executed flags, the rts runtime-services field and whole predicates such as fyz_OK_Sub5 through Sub9, ka_OK_Sub1 through Sub8 and PHS_OK_Sub1 are defined in more than one source file. The combined compile then fails on duplicate members. Each member should be compiled exactly once, with the other text kept in place for reference. Rule results, logging and Executed behaviour must stay exactly as they are. Usings that nothing needs should go too.

This file adds to the partial class in namespace Scripting. It declares a nullable runtime-services field rts, fourteen public Executed flags for the Ch4 Sc5 external-pressure predicates, and the private predicates fyz_OK_Sub5 to Sub9, ka_OK_Sub1 to Sub8 and PHS_OK_Sub1. Each predicate builds its result through a short-circuit chain of helper predicates and reports to rts.ExitPredicate when logging is active. Other files of the same class declare their own rts field and their own Executed flags. Because the class is partial, every one of these declarations lands in the same type. That probably gives duplicate-member errors as soon as the files are compiled together.

The cause is repetition rather than any error in the logic. Each member needs a single home. I want each repeated block to carry a note naming the file that holds the copy that is kept. The comment convention points the field and the flags to 011_Scripting/src/AllRuleBases.cs, and the predicates in this file to 067_Scripting/src/AllRuleBases.86.cs. I will wrap each repeated member in its own #if RV5_REPEAT block, with that pointer on the #if line. As long as the symbol stays undefined, only the one copy is compiled. I will apply the same treatment in the sibling files that repeat members, such as the superstructure helpers and the acceleration predicates.

I could delete the repeats outright, or rename them, for example with a different Sub suffix. Renaming would break every dispatcher that calls these names and would still leave two diverging bodies. Deleting would throw away the per-file doc comments and make the repeated text harder to compare later. Conditional blocks keep the text visible, cost nothing at run time, and the per-member pointer says exactly where the live copy is. Wrapping each member on its own, rather than the whole file, keeps the granularity right if some members turn out to be unique.

There are some edge cases. Each #if has to close after the method's final brace, so no half-method is left behind. Each doc comment stays above its #if, so with the symbol undefined some summaries may attach to nothing and raise a documentation warning; I should check whether warnings are treated as errors. The rts declarations differ in spelling, one using the short type name with an explicit null and one using the fully qualified GALDALOR.BRIX.Rules.Runtime name. I still need to check that the kept copy has the same type. Its default of null means "no logging", which matches what this file's comment promises. The flags here start at false, which is also the field default. Defining RV5_REPEAT anywhere would bring the duplicates back, so no build configuration may set it.

Separately, I will remove using directives that nothing references: Allegro.TaskExecution.Task here, and in siblings Scripting.My.Extensions, a static import of FileServices, and a static import of UnitConversion. I need to confirm that no remaining identifier in those files resolves through them. The static imports are the easiest to miss, because their members are called unqualified.

A test should build the full rule assembly with RV5_REPEAT undefined and see no duplicate-member errors. It should then run a representative fyz, ka and PHS evaluation through the dispatchers and check that the values match those from before. It should confirm that the matching Executed flag is set on entry even when the predicate returns false, and that a null rts still means no logging.